Device view models and pages keep casting models to INotifyPropertyChanged, IAudioInputModel or ObservableObject before they touch PropertyChanged, InputId or other members. The casts are noise, hide what the declared types already expose, and make event subscribe/unsubscribe code harder to read. They should go with no change in behaviour.

In the Obvoto device view model's teardown, the handler is removed with `(ObvotoDeviceInputModel as INotifyPropertyChanged).PropertyChanged -= ...`. Another file also casts to IAudioInputModel when comparing InputId and when hooking LevelMeterUpdated. Similar casts appear in the properties view model, the generic IO and input view models, the soundboard page, the OBS settings view and the output device request handler. The declared types probably already expose these members, which would make the casts redundant. The `as` form is the odd one out: if the cast failed it would throw a null reference rather than a clear cast error.

I'll use the members directly everywhere so each subscribe and unsubscribe pair reads the same way. The casts can only go where the declared types really carry these members. That needs a check on the model interfaces, either as members or inherited from INotifyPropertyChanged and IAudioInputModel; otherwise it won't compile. No runtime behaviour should change. The thing to test is that Dispose still detaches the handler: a PropertyChanged raised after disposal must not reach the view model.